The enumerations that name the interfaces held by the core logic trunk, and the names used for visibility persistence, now follow a single all-uppercase naming scheme. The mode generator view still refers to the older mixed-case members, so it no longer builds, and it would ask the trunk for keys that no longer match. The view should use the current names everywhere it fetches the consumer, beam maker, access, Hermite, Laguerre and donut interfaces, and where it reports its persistence key, so it behaves like the other beam maker views.

ModeGeneratorVC reaches every service through the trunk. It casts _bmTrunk to ISupportGetInterfaceX and calls GetInterfaceX with the ToString() of an enum member. In the constructor it gets the IConsumer through DataSourceInterfaces.Consumer and the IBeamMaker through BeamMakerInterfaces.BeamMaker to read SupportedGeneratorTypes. The visibility handler gets IBeamMakerAccess through BeamMakerAccess to switch ModeGeneratorOn. The beam type combo sets BeamType through BeamMaker again. The Hermite and Laguerre term combos use Hermite and Laguerre, and the donut thin handler uses Donut. VisibilityPersistenceString returns BeamMakerVisibility.ModeGenerator as a string.

The cause is plain: the enum members were renamed to uppercase. CONSUMER, BEAMMAKER, BEAMMAKERACCESS, HERMITE, LAGUERRE, DONUT and MODEGENERATOR replace the mixed-case names, so every old reference here fails to compile. The other beam maker views had drifted apart. They spelled the same lookups as Consumer, IConsumer, Access, IBeamMakerAccess or IBeamMaker. Having one set of names is the point of the rename, so this file needs to match it.

I will only swap the member names and leave each call as it is. That keeps the enum as the single source of the key string. I could pass string literals to GetInterfaceX, or keep the old members as aliases on the enums. Literals would let a typo go unnoticed until runtime. Aliases would keep the inconsistent spellings alive, and for enums ToString() on a duplicated value is not reliable about which name it returns. So a straight rename is the clearer choice. The as-casts, the explicit casts and the try/catch blocks around them stay as they are. I will also leave the comments on the SpinEdit decimal conversion and on the -1 selected index untouched, because their behaviour does not change.

There is one subtle point. Because the key is the ToString() of the member, the actual strings change from, for example, "BeamMaker" to "BEAMMAKER". The lookups only work if the trunk registers its interfaces under the same uppercase spellings. That is probably part of the same rename elsewhere, but I still need to check where the trunk builds its table. Persistence is the same story. VisibilityPersistenceString will now return "MODEGENERATOR" instead of "ModeGenerator". Any stored layout that recorded the old string may no longer match, which would send the view back to its default Collapsed state. I need to look at how those strings are stored and compared, for example whether the comparison ignores case.

Besides this file, the enum definitions and the trunk registrations have to agree. So do the sibling views, BeamSizeVC, FrameFormatSelectVC, BeamAdvancedVC and the donut view, along with anything else that calls GetInterfaceX with these enums. A search for the old member names across the solution should come back empty before I consider this done.

A test should build ModeGeneratorVC with a trunk stub that answers only the uppercase keys. It should check that the constructor fills the beam type combo from SupportedGeneratorTypes without throwing. It should check that changing visibility sets ModeGeneratorOn on the access interface, and that changing the beam type, the Hermite and Laguerre terms and the donut thin value reach the matching stub interface. It should also confirm that VisibilityPersistenceString equals "MODEGENERATOR", so any later change to that persisted key is a deliberate one.